The painting code for this display control is hard to follow because the local that holds a measured text width is called "widthh". It reads like a typo and sits next to BMP.Width and the canvas TextWidth call, so readers have to work out what it holds. It also serves three strings in turn: the left caption, the right caption, and the displayed value or overflow indicator. I want a clear, descriptive name for it, with comments that match. Drawing output must stay exactly the same, pixel for pixel. Related controls are getting the same clean-up.

In this paint routine, the local int widthh is first set to BMP.Canvas.TextWidth(FLeftText). Its only job is to position the left caption for right and centre alignment. The formulas are FLeftSpace - 8 - widthh plus a small constant, and (FLeftSpace - widthh) / 2, with a one-pixel-shifted variant in a second pass. The same variable is then reassigned to the width of FRightText for the right caption's alignment arithmetic. Much further down, probably still in the same routine, it is reassigned again to the width of the value string s. That happens after FOnBeforeDisplay has had a chance to change s by reference.

The issue is readability only. "widthh" doesn't say whose width it is, and the doubled h looks like an accident. The routine also uses BMP.Width, FLabWidth and the canvas TextWidth method, so a vague "width" name is easy to confuse with them. The comment at the overflow check refers to the variable by name as well. Once the variable is renamed, that comment has to change too, or it will point at something that no longer exists.

The code itself suggests another approach: split the variable into three, one per string. That would make each block self-contained. I'm choosing to keep a single local and give it a name that describes its role, the measured width of the text about to be placed. That name fits all three uses, because in every case the value means the same thing: the text's pixel width, used to compute an x offset. Keeping one variable makes this a purely mechanical rename, with no new declarations and no chance of mixing up which width feeds which switch. That matters, because the right-caption formulas are long and easy to get wrong by hand.

Before settling on the name, I need to check the whole method and the class for an existing local, parameter or field with the same spelling, so the rename doesn't shadow or collide with anything. C# is case-sensitive, so a lower-camel local is distinct from the canvas TextWidth method. Every occurrence has to change: the declaration, all three reassignments, and each taRightJustify and taCenter switch arm in every drawing pass. The overflow logic must keep its exact form. The replacement happens only when the width is strictly greater than FLabWidth - 6 and DisplayType is not dtState. After the replacement, the width is re-measured for FOverFlowIndi, so the alignment places the indicator whole. The comment's worked example, 74 pixels for the default LabelWidth of 80, stays valid.

The other controls in the project are getting the same treatment for their cryptic locals: a LOGFONT buffer, a value string, tile counts, radius caps, and saved buffer or caret state. So this file just has to match that style. Nothing outside this method should refer to the local, but a project-wide search for the old name is cheap and worth doing.

A test should show that rendering is unchanged. Paint the control with every combination of FLTAlignment, FRTAlignment and FAlignment, both enabled and disabled, and compare the bitmaps with the current output. It should also cover the overflow boundary: text exactly FLabWidth - 6 wide still draws, one pixel wider draws the indicator, and dtState never switches to the indicator.